The line-snapped phase still targets the old dialog and fish-size APIs. Dialog callbacks elsewhere, such as GlobeMapController's, check a shared `DialogResult` enum. This phase still uses the retired message-queue result values and the old fish-size level type. It needs to use the current APIs, and the monster-fish second-chance prompt must keep working.

LineSnappedPhase shows a "Line Snapped!" message offering a video for a second chance. Its callback switches on `result.Result` and treats `MessageQueue.Result.First` as the "watch an ad" button. Other controllers, such as LakeController, GlobeMapController and FishCaughtController, are to compare against `DialogResult.Yes`. That suggests the result enum has moved into the Rebar UI namespace. I'll import `Rebar.Ui` and match `DialogResult.Yes` for the affirmative button. I'm assuming the first button maps to Yes, as it does in the other call sites. The other cases in this switch still need a look to check they map onto valid `DialogResult` members.

`CanMulliganBeforeSnap` compares against `FishSizeLevel.Big`. I'll switch it to `FishSize.Level.Monster`, which fits the "monster fish" wording in the prompt. This may narrow which fish qualify, so I need to confirm the ordering in `FishSize.Level`. A test should pin down that only monster-level fish get the mulligan prompt.